The brand-choice screen shows the "Welcome" title only when it is opened by the Windows-start caller. When it is opened from the splash screen on first launch, it shows "Choose your manufacturer" instead. The splash-screen entry should greet the user with the welcome title. Unused namespace imports should also be dropped.

The constructor always sets `_prompt` to `Resource.PleaseSelectInitialBrand`. `_title` is `Resource.Welcome` only when `caller == BrandChoiceCaller.OnWindowsStart`, and `Resource.ChooseYourManufacturer` for every other caller. The first-run path that should get the greeting is the splash screen, so the check needs to key on `BrandChoiceCaller.SplashScreen`. I am swapping the caller rather than welcoming both callers, because only one entry point is meant to be the initial greeting. Whether `OnWindowsStart` is still raised anywhere, or should still get the welcome, needs a look before I settle on that. The comment above the assignment still says "Windows-start caller", so it needs rewording to match.

The `using MiviNor.CommonMobile.Presenters.General` import here is unused, so I am dropping it. I am doing the same for stale imports across the other presenters. A test should check three things: a `SplashScreen` caller gets `Resource.Welcome`, other callers get `Resource.ChooseYourManufacturer`, and the prompt is `Resource.PleaseSelectInitialBrand` in every case.